In the GL image view, the image neither fits the area it is shown in nor responds to the mouse. Resizing the view does not refit the picture. The mouse wheel does not zoom, and dragging with the left button does not pan. The viewer should refit the image whenever its area changes size and should zoom and pan with the mouse. Without this, larger images cannot be inspected properly.

Today the GLImageView constructor only calls InitializeComponent and hands the render manager to GlImageControl. Nothing reports the size of ViewGrid to the zoom logic, and no mouse events reach it. The GLImageViewModel exposes a ZoomImageViewModel. Its concrete ZoomImageViewModel type carries the commands for the wheel, left-button down and up, mouse move and size change, plus AvailableWidth and AvailableHeight. Those commands probably never fire from this view, so the zoom state is never driven. I will wire ViewGrid's SizeChanged, MouseWheel, MouseLeftButtonDown, MouseLeftButtonUp and MouseMove events in the constructor and forward each one to the matching command. On a size change I set the available width and height from e.NewSize before executing SizeChangedCommand, so the fit uses the new size.

The zoom object is looked up on every event, through a DataContext cast, rather than cached. The DataContext is assigned by the second constructor, or later, and may change. Every path tolerates a null DataContext, a different view model, or a ZoomImageViewModel of another type, and then simply does nothing. Binding commands in XAML is an alternative, but the grid's events would need behaviours, and the handlers are short. The code now references Luminar.PreviewImage.ViewModels, so the project probably needs that reference checked. A test should check that resizing updates AvailableWidth and AvailableHeight and runs the fit, that wheel and drag events reach the commands, and that a view without a view model raises no exception.